In ControlModeModel, the private delegate that backs the public OnClosedSleepPopup event is named OncloseSleepPopup. That name reads like a second public event and uses a different verb form from the event. The field should get a clear private-field name that matches the event, so readers don't mix the two up. Behavior must not change.

ControlModeModel stores sleep-popup subscribers in a private Action field, OncloseSleepPopup. The public event OnClosedSleepPopup adds to and removes from that field through explicit accessors. Later, after RecMovieStop, the sleep path checks the field for null and invokes it. The field name looks like an event: it starts with an "On" prefix and uses "close" where the event uses "Closed". That makes it easy to subscribe to or invoke the wrong member by mistake.

I'll rename the field to actionClosedSleepPopup. The lowercase start marks it as private, and "Closed" matches the event it backs. I'm keeping the public event name as it is, so subscribers elsewhere don't have to change. The field is private, so its only uses are in this class: the add and remove accessors and the null-checked invoke in the sleep path. All of them need the new name. There is no behavior to test beyond confirming that a handler attached through OnClosedSleepPopup still fires when the popup closes.